The setup/hold violation control in the logic analyzer UI has local variable names that are hard to read. They are formed by lowercasing the first letter of the type or method they come from, which gives names like iChannelTreeNode, sHDiagram, uISamplePoint and lASetup. A reader cannot tell what role each variable plays, and names like these keep turning up in nearby files too. I want these locals renamed to short names that describe their purpose, so the tree-sync and diagram code is easier to follow and review. Behaviour must stay exactly the same.

The class currently keeps a channel tree and a setup/hold diagram in step with a model. Several handlers, IChannelTreeNode_SelectedChanged, IChannelTreeNode_FocusChanged and IChannelTreeNode_CheckedChanged, cast the sender to IChannelTreeNode and look up the matching TreeNodeTek. They write IsSelected, IsCurrent or Checked back only when the value differs, and then invalidate the tree. The sample-point handlers and the methods that subscribe and unsubscribe diagram events all fetch the diagram through GetSHDiagram() first. In every case the local is named after its type or the method it comes from with the first letter lowercased, so the code reads "iChannelTreeNode", "sHDiagram", "uISamplePoint" and "lASetup". These names say nothing about what the variable does, and the awkward capitals make the code harder to scan.

I am fixing naming only. The tree-node locals become channelNode. The result of GetSHDiagram() becomes diagram. The result of GetUISamplePoint becomes diagramSamplePoint, because it is the diagram-side counterpart of the model's ISamplePoint, and that is exactly the distinction a reader needs at that point. The LASetup cast becomes laSetup. I leave iSamplePoint alone for now. It lines up with the model interface, and the important contrast is with diagramSamplePoint, which now reads clearly. I also keep method names such as GetSHDiagram and GetUISamplePoint unchanged, because renaming members would reach into callers and designer code. This pass is meant to stay local.

I could have taken the opportunity to fold the repeated "find TreeNodeTek, compare, assign, invalidate" pattern into a helper, since the three handlers are nearly identical. I am not doing that here. Mixing a refactor into a pure rename makes the review harder and risks changing behaviour. The equality guard in particular exists to stop a model change from being written back to a tree that already shows it, and to avoid needless repaints. I want that guard to stay visibly untouched.

Edge cases barely apply, because no expression changes. Every null check stays where it is. Examples are the check on the diagram before UnsubscribeFromDiagramEvents and the check on channelNode before FindTreeNodeTek. Model_SamplePointSetupHoldTicksChanged keeps its ordering: unsubscribe, initialise setup/hold, set fuzzband data, UpdateControls, then resubscribe. The recursive FindModelTreeNode keeps returning the first match it finds in the sub-nodes. I need to make sure each new name does not shadow a field or an existing local in the same scope. In particular, "diagram" must not collide with anything in the partial class, and I will check the other partial parts.

The same naming habit shows up in the other partial file of CWinSHViolationControl, in InitializeDiagram and InitSetupHoldFromSamplePoint. For consistency I use diagram and diagramSamplePoint there as well. Similar names sit in the Module1 helpers, such as lAMeasurementAttribute, tpiNet, num and flag. Renaming those to measurementAttribute, tpiMatchType, tpiSaveOptions, markPosition and listed fits the same cleanup. Where a flag variable only served a trivial comparison, I will drop it if the logic is plainly identical.

There is little new to test, since runtime behaviour should be identical. The build must pass, and the existing UI tests should still show three things. First, a model selection, focus or check change is mirrored onto the tree node and causes an invalidate only when the values differ. Second, a change to a sample point's setup/hold ticks refreshes the diagram while diagram events are suspended, then resubscribes them. Third, InitializeAllControls still builds the sampler only when the config holds an LASetup.